Clicking or hovering a form field in the external editor's form viewer web view should reach the form field interaction handler as the right interaction: a click as the primary interaction and a hover as the secondary one. It should also carry the field box the user actually touched. Nothing in the tests checks this today, so a change to message parsing or wiring could quietly send the wrong box or interaction type, or drop the event entirely. A regression test covering both cases is wanted.

The existing tests in this class check the outbound side of the form viewer wrapper. They build a view model, call `InitAsync` on the wrapper, and then read the `EvaluateJavaScriptAsync` calls to confirm that scripts like `setPages` and `setFormFields` go out with the expected payload. Nothing checks the inbound side, where the web page posts a message back and the view model has to act on it. As far as I can tell, a field message carries `formFieldTemplateId`, `formFieldBoxId` and an `isClick` flag, and `isClick` is what decides between `FormFieldInteractionType.Primary` and `Secondary`. That is the behaviour I want to fix in place.

A theory with two inline cases fits best: `isClick` true should give `Primary`, and false should give `Secondary`. The two directions share all of their setup, so one parameterised test keeps them together and makes the mapping easy to read. To make this readable I am adding aliases. `IFieldHandler` stands for the nested `IFormFieldInteractionHandlerDelegate`, `FieldInteraction` for the interaction type enum, and `Trigger` for `IComputationTrigger`. I also need usings for the form status model and the external editor namespaces.

Building `ExternalEditorFormViewerControlViewModel` takes a lot of collaborators, and the test needs real data flowing through them. One field template, "f1", has one box, "b1". The history map holds an entry for "f1", probably so the field view model actually gets created. The page templates are empty, and the form status observable is stubbed. The form, field, box and status factories create real view models, so the box handed to the handler is a genuine `FormViewerFieldBoxViewModel` and I can check its `Id`. The field interaction handler is a stub whose calls I record, and the hyperlink handler is an inert stub.

For the web view, I stub `JsMessages` by message name. "FormViewerLoadCompleted" returns a single message right away, so `InitAsync` can finish. Every other name returns a shared subject. That way I don't hard-code whatever name the wrapper uses for field interactions, and a later rename won't break the test for the wrong reason. The catch is that any other subscription the wrapper makes also receives the pushed JSON. I need to check that those listeners either ignore a payload they don't recognise or can't parse it harmlessly. Otherwise the test could fail or pass for reasons unrelated to the handler. The user manager returns a user with an en-GB locale, since the wrapper probably reads the locale while it initialises.

The order of steps matters. I activate the view model first, so its subscriptions exist before anything arrives. Then I await `InitAsync`. Only after that do I push the JSON, with `isClick` lowercased to valid JSON. Because the scheduler is the immediate provider, the handler should be called synchronously, and I can inspect the recorded `HandleAsync` call straight away without waiting or polling.

The assertions check that argument index 1 is the box view model with `Id` "b1" and that index 3 is the expected interaction type. Before relying on those positions, I need to confirm the exact parameter order of `HandleAsync`. If the signature changes, these indices will fail loudly, which is acceptable for a regression test. I am not asserting the other arguments. I am also not covering an unknown template or box id, because I don't yet know what the intended behaviour there is.